In the layout box chain, two operations misbehave around container boxes. Walking backwards several levels across a jump to a previous flow box lands on the wrong node. Removing a container as a parent's last child can leave its nested children behind. Both should keep the chain consistent.

In the backward walk, when the search jumps to the previous flow box, node is set to prevBox.Node, and the comment there says this is the start node. When that box is a container, its node is a BoxStartNode. The following loop then steps back one node at a time, counting levels. Starting from the start node skips the container's contents and its end node, so the count is off. I'll resolve a BoxStartNode to its End so the walk begins at the box's last node in the chain. A non-container box keeps prevBox.Node. The comment should then say end node.

In RemoveLastChild, a BoxStartNode last child is handled by removing lastChild.Next and then lastChild. That assumes the end node comes right after the start. This only holds for an empty container, so any nested children are orphaned. RemoveContainerChildBox already exists for removing container children, so I'll delegate to it with lastChild.Value instead of duplicating the logic. I still need to check that it handles the ordering the old doc comment mentioned.

Tests should cover:
- removing a last child container that has nested boxes, leaving no stray nodes behind;
- a multi-level backward walk across a container flow box.